The client delivery slip import derives a four-character file key from each slip file's name, for example "0512" from "bg0512.dat". It stores that key with each imported slip, and partial mode uses it to delete slips already imported from a file. When the slip directory path has several levels, such as a folder under the temp directory, the key is wrong. Partial re-imports then fail to clear earlier slips and duplicate them. The key should come from the file name alone, wherever the directory is. The file should also use the same `defs` access style as the other importers.

Right now `FillLivraisonRow` and `DeleteBL` both build the file key from `cTools.SubstringAfter(name, "\")`. The result goes through `SubstringBefore(..., ".")` and then drops the two-letter prefix. `FillLivraisonRow` takes `.Substring(2)` and then the first four characters. `DeleteBL` takes `.Substring(2, 4)`. The comments say the two keys must match, because partial mode deletes the slips of a file by that key before importing it again.

The weak point is `SubstringAfter` on a backslash. I think it cuts at the first backslash it finds, not the last. If so, "C:\data\bl\bg0512.dat" leaves "data\bl\bg0512.dat", and the key becomes something like "ta\b" instead of "0512". It only works when the file sits one level below a root, or when the name carries exactly one separator. A path with forward slashes or no separator at all probably breaks it too, though that depends on what `SubstringAfter` returns when the separator is missing, and I should check that. `IO.Path.GetFileName` returns the last path segment whatever the depth or separator. The key then depends only on the file name, which is what the comment "the 4 characters after the 2-letter prefix of the file name" already promises.

I could instead add a "last occurrence" helper to `cTools`. But the framework call already states the intent, and the newer importers already rely on `IO.Path`. I change both call sites together. If only one changed, the stored key and the delete key could disagree on some paths, and partial mode would silently stop deleting anything. The two still slice differently, one with `Substring(2)` and then `Substring(0, 4)`, the other with `Substring(2, 4)`. Those agree for any name with at least four characters after the prefix, and I leave them as they are. A stem shorter than six characters still throws from `Substring`, and this change does nothing about that.

The other part is style. This file writes `Me.defs.importMgr...` for `stopOnFatalError`, `stopNow` and `isPartial`, and `Me.defs.pieceDir`. The same file already writes `defs.warningLevelEnum` without `Me`, and the new importers use `defs.importMgr` and `defs.caisseDir` directly. So `defs` is probably a type with shared members, and `Me.defs` reaches them through the instance, which VB typically flags with a warning. I drop the `Me.` before `defs` everywhere in this file. Behaviour stays the same: the same flags are read and set at the same points. That includes the constructor default of `stopOnFatalError = False` and the loop exits on `stopNow`.

Nothing else has to change, as far as I can tell. It is still worth looking for other `SubstringAfter(..., "\")` uses on full paths in sibling importers, because they probably carry the same flaw.

A test should write a slip file such as "bg0512.dat" into a nested temporary directory and run the import. It should check that the key stored for each slip is "0512". A second partial import of the same file should then leave the slip count unchanged, proving that `DeleteBL` found the rows under the same key. A file whose store is unknown should log a fatal warning and move on while `stopOnFatalError` stays False.